The shop package test only covers the happy path, and against a package with no gem price at all: a single hard-currency item, bought by a player with plenty of gems. It never checks that the hot tab shows a package's gem price and item count, or what happens when the player cannot afford it. I want the test to use a package that costs gems, a 300-day shield for 80 gems. It should show that a player short of gems is sent to the gem shop with no confirm dialog, and that once they can pay, the usual confirm-and-buy flow still works.

Right now `APackageIsBoughtAndTheReplyAppliesEveryPlayerPart` builds a hot-tab card whose resource icon is the `HardCurrency` child. It starts the player with 100 gems, clicks `ButtonBuy` once and expects `Shop_Confirm` with string 8209. The comment on `ShopBuy` says shop 3201 holds one hard-currency item with no gem price. So the price check in the buy path never runs, and neither `PackageCostNumber` nor `PackageItemNum` is asserted. A regression that skipped the gem check or mislabeled the card would pass.

I am retargeting the scenario rather than adding a separate test. The package card setup, the confirm dialog wiring and the reply assertions are all already in this one test, and the short-of-gems case is just a prefix of the same flow. So the icon child becomes `UiShop.ItemType.Shield`, and the comments describe ShopItem 3201 as a 300-day shield costing 80 gems. The fixture data for shop 3201 elsewhere in this file probably has to match. I still need to check where that item is defined, so that its price really is 80 and its count 300.

The boundary matters. I start the player at 79 gems, exactly one short, so the test pins the comparison rather than passing on a wide margin. After the first click and two frames, the gem shop object from `ClosedGemShop()` must be active and `Shop_Confirm` must not show. I keep a reference to that gem shop object so I can assert on it. Then I raise hard currency to 100 through `playerInfo.FromSFSObject` with `hc` and click again. From that point the existing expectations hold: the confirm shows, it names the package, and confirming applies the reply. The 100 gems mean the later balance assertions in the test probably stay as they are, but I should read through them to be sure.

The test should also pin the card text. `PackageCostNumber` should read "80", and `PackageItemNum` should equal `Global.GetString(4809)` formatted with 300. I compare against the formatted string instead of a literal so that localization text changes don't break it, while the count still has to come through.